Level 1's set-piece test covers the first-zone brawler only up to being grabbed and thrown, and the special-move presses that grant the Shaqtus form. It says nothing about what happens when the brawler is grabbed a second time. That hold should end in a slam that kills him, and the test should check for this so the finishing move cannot quietly stop working.

The Level 1 set-piece test boots the Player with a StringWriter and drives it through PlayerJobs.Run. It covers the grab with E held, the throw, and the press prompts. It asserts that "avatar Shaqtus" appears after the presses and is gone from the last "Fight:" line after "wait 6". After that the test stops, so nothing checks the slam that should follow a second grab. The header comment also says nothing about it. I am only touching the test, so the game's slam behaviour must already exist. I still need to confirm the exact timing it expects.

I add one more step at the end. I note the output length, then run "wait 1" so the brawler's grab cooldown probably runs out. Then I hold E, run "frames 90", release E and "wait 3". I check only the output written after that point, so the earlier lines cannot give a false match. The check is a regex, Brawler, any text in parentheses, then "health 0". That way it does not depend on exact position or other fields. If 90 frames is too short for the hold, or the cooldown is longer than one wait, the check fails. That is the thing to check against the game code. I also rename the test and extend the header comment to mention the slam.